Monsters produced by a spawner set to spawn once appear correctly at start, three of them and no more. But a zombie that comes as part of such a spawned mob does not seem to behave like a placed one. It should detect a nearby player, take them as its current target and move toward them without raising exceptions. Right now spawned mobs may just stand idle.

The current once-spawn test only counts children: one step after start the spawner has three, and after 300 more steps it still has three. It never checks whether what got spawned actually works. A zombie nested inside a mob prefab probably resolves its target or its detection setup in a way that assumes it was placed directly in the scene. When it is cloned under a spawner at runtime, that setup is likely skipped or fails, so the zombie never picks up the player. I still need to check how Zombie acquires its currentTarget and whether the spawner's instantiation order breaks that.

For the test I add a HUD and a player at (5, 0, 5). I build a zombie with a detectionCurve going from 1 to 0.4 and parent it into the Mob prefab, so every spawned copy carries one. After the run, the first spawned child's zombie should have the player's Target as currentTarget and should have moved past z = 2. EngineHost.Exceptions should be empty. The existing count assertions stay, so the no-more-spawns rule is still covered.